On monitors where Windows display scaling is above 100%, the customer display opens at the wrong place and size. It can spill past the target screen or land partly on the wrong monitor. A display that is already open and maximized also does not reliably move when the target monitor changes. When opening the display fails, the app still behaves as if a customer display is open. The customer-facing screen must cover its chosen monitor exactly at any scaling, and a failed open should leave no display in place.

Today the code copies targetScreen.Left, Top, Width and Height straight into the window's Left, Top, Width and Height. This happens both when an existing _secondaryWindow is reused and when a new window is built. The monitor bounds are in device pixels, but WPF reads those properties as device-independent units. At 150% scaling the window comes out too large and offset. Because WPF maximizes a window on the monitor it currently sits on, a bad position also sends the maximize to the wrong screen. There is a second issue when reusing a window. If it is already Maximized, changing Left, Top, Width and Height only updates its restore bounds, so it stays on the old monitor.

My fix is to compute one rectangle once. I transform the screen rect with the TransformFromDevice matrix from the main window's PresentationSource, falling back to the identity matrix if there is no source yet, and I use that rectangle in both branches. Before moving a reused window, I set its WindowState to Normal, then position it, then maximize it again. Using the main window's scaling is an approximation when the monitors have different DPI, but it is far closer than raw pixels, and the maximize step snaps the window to the real monitor area anyway. It's probably worth checking whether the app is per-monitor DPI aware.

In the catch block, I call CloseSecondaryCustomerDisplayWindow, so any half-created window goes away and callers see no open display. That method probably needs a look to confirm it tolerates a window that was never shown. Tests should cover a scaled display (the window fills exactly the target monitor), moving an already maximized window to another monitor, and a forced failure during opening, which should leave _secondaryWindow cleared.